The AddCustomButton helper takes a per-row source argument whose type, ChatSource.cqh, is cryptically named. That makes the public signature hard to read and use correctly. Callers should see a clear, descriptive column-options type for that parameter, so the API documents itself.

AddCustomButton in the Custom region accepts column, row, optional ChatSource.RowOptions, and a rowSource parameter typed as ChatSource.cqh, followed by count, anchor, anchorOffset, section, category, colour, source and options. The name cqh is unclear and says nothing about what the argument holds. Given its position next to RowOptions and the surrounding layout parameters, it probably describes column options. So the type is being renamed to ChatSource.ColumnOptions and the signature here is updated to match.

A local alias or wrapper would leave the unclear type visible everywhere else. A real rename is cleaner. The parameter name rowSource stays as it is, so callers using named arguments are not broken. The rename has to land in ChatSource itself and at every other use of the type across the project, and those still need a check. Since this is a type rename with no behaviour change, the main check is that the project builds and that existing tests of custom buttons still pass.